When a user logs in, the import service's folder watchers start uploading pending files immediately. At that moment the shared file web service has not yet been given the current language, so those first uploads can go out with a stale or missing language. Every service should be fully set up for the new user before the import watchers can act.

The setUser lambda in App hands the user, or Nothing, to each service in turn: settings, download, upload, fileshare, then import. After that it sets the language on fileWebService and stores the auto-login user. Because importService.setCurrentUser runs before fileWebService.setLanguage, any upload its watchers start right away uses the file web service before the language is set. The fix is ordering, not a new guard. I move importService.setCurrentUser to the very end, after setLanguage, and update the comment. The comment should also say that _uploadService passes the user on to the shared file web service and the project service, so the order stays clear. On logout the same ordering holds, with the import service cleared last.

Storing the auto-login user belongs to logging in, not to handing the user to services. I take it out of setUser and call _settingsService.setAutoLoginUser from the UserLoggedIn handler, which becomes a multi-line lambda. That means logout no longer calls setAutoLoginUser(Nothing) from this handler. I still need to check how and where the stored auto-login user is cleared on logout. A test should check that a login with pending import files uploads them with the language already set.